Some native entry points still let managed exceptions escape instead of recording them as the session's last error. This affects throwing or raising a CLR exception, converting between delegates and function pointers, and reading the assembly file version. Every export called from native code should capture failures the same way, so callers can read the error text rather than having the process torn down. Tests should cover these paths.

Right now ThrowException and RaiseClrException end in `throw ClrSession.b(...)` with nothing around them. MarshalDelegateFromPointer calls `Marshal.GetDelegateForFunctionPointer` bare. MarshalPointerFromDelegate throws an ArgumentException when the handle is not a Delegate. GetAssemblyFileVersion has no guard either. These are all `UnmanagedCallersOnly`, so an exception leaving them cannot reach the native caller in any useful form. The other exports probably already catch and hand off to `ClrSession.GetDefault().LogCallBackError`. I'll wrap each body in the same try/catch and, where there is a return value, return `IntPtr.Zero` after the catch. For the two throwing exports, the throw stays inside the try, so the exception becomes the last error. That is what a native "throw" actually means in this model. I'm keeping the message texts as they are.

The tests should pin the exact last-error text. After throwing an ArgumentException with "bad value", LastError should read "System.ArgumentException: bad value". Raising InvalidOperationException with "raised" should give the matching string. Converting a function pointer to System.String should return zero with an ArgumentException prefix. Asking for the pointer of a string handle should return zero with "Unable to cast object to type 'System.Delegate'". In the array tests, I'll also check that SetDateTimeElement on an Int32 array with a non-date value reports an InvalidCastException. This probably needs a look at that export too.